The Windows registry wrapper used by setup mixes up whether a key may be written with who is responsible for closing it. The machine root opened for setup should be released when the wrapper is disposed. The shared current-user root must stay open for the rest of the process.

Right now OpenMachineRoot wraps a key from RegistryKey.OpenBaseKey on the 64-bit view and passes writable: true. OpenUserRoot wraps the process-wide Registry.CurrentUser and passes writable: false. Those two values are really describing ownership, not access rights. The machine key is a fresh handle we opened ourselves, so we must dispose it. Registry.CurrentUser is a static shared object, and disposing it would break any later code that reads it. Calling the flag "writable" invites someone to flip it for access reasons and end up leaking a handle or closing the shared key. The clearer fix is to rename the flag to ownsKey and have the wrapper's Dispose close the inner key only when it owns it.

In WindowsSetupRegistryKey I need to rename the constructor parameter and check where the old flag is read. Any write-permission logic that probably hangs off it has to be separated out. Subkeys the wrapper opens are probably always owned by it. Both factories short-circuit through RegistryHiveForTests, so a test has to build the real wrapper directly. It should pin down two things: disposing a non-owning wrapper over Registry.CurrentUser leaves that key usable, and disposing an owning wrapper closes the handle it holds.